The project loader's SDO init command record cannot hold everything the tuning side already tracks for an SDO command: the array element type, the object size in bits, and the value exactly as the user typed it. As a result, array objects and user-entered text are lost when a project is saved and loaded back. The record should carry these too, so that an SDO command survives a save and load intact.

Right now SdoInitCommandData in the ProjectLoader namespace has a Title, a Type, the indexes, and InitialValue. The tuning-side SDO command already exposes ArrayElementType and BitSize. The converter that builds SdoInitCommandData from a command needs to assign both, but the data class has nowhere to put them. I'm adding a nullable ArrayElementType of the loader's own SdoArrayElementType enum, an int BitSize, and an InitialValueText string that keeps the user's raw input apart from the parsed InitialValue. I'm also adding string constants IP, PS and SO. They probably name the transition points for the command's timing, but I still need to check where they get used.

The loader keeps its own SdoDataType and SdoArrayElementType enums, and SdoDataType now includes ByteArray. I could make it reuse the ESIBase enums instead, but keeping separate types leaves the loader free of that dependency. The catch is that consumers then have to map between the two sets with ByName and fully qualify the names where both are in scope. ArrayElementType stays nullable because not every object is an array. A test should round-trip a ByteArray command with an element type and a BitSize and confirm the element type, BitSize and InitialValueText come back intact.